The raft generation code still reads and writes layer data through the layer's helper methods: `GetOutline`, `GetInfillArea` and `SetContourType`. Other places that use layers are moving away from these helpers. Raft generation should work the same way and use the layer's own data directly: the outline, the inner infill area, and the contour style. That keeps it consistent with the rest of the code and stops it depending on accessors that may not stay. The rafts it produces (outlines, contours, infill and per-layer contour types) must not change.

Raft generation goes through helper methods on `Layer` in several places. The raft grid is seeded from `raftBase.GetOutline()`. `ConfigureSurface` offsets `a.GetOutline()` into `Rotation` and fills `a.GetInfillArea()` with `SnakeInfill.Fill`. Every surface-filling loop clones the template layer and calls `SetContourType(...)` on the clone. Elsewhere the layer's data is being used directly. The clone copies `Position`, `Scale`, `Velocity` and `Fill`, and assigns `Style` as a plain enum. `RaftPlanning` now checks `Position` rather than `Outline`, and contour planning no longer calls `GetOutline`. So this file should stop going through the wrappers too.

The mapping I intend is this: the outline is `Position`, the area to infill is `Velocity`, and the contour type is `Style`. Inside `ConfigureSurface`, `Velocity` is computed a few statements earlier. It is an inward `Buffer` of either `Scale` (with an inner loop) or `Rotation`, run through `OffsetBy`. That is exactly the region the infill should cover, so passing `a.Velocity` to `SnakeInfill.Fill` feeds it the freshly computed inner area. I need to confirm that `GetInfillArea` really returned `Velocity` and `GetOutline` returned `Position`, and did no extra work such as a copy, a null fallback or an offset. If one of them did, I have to carry that behaviour over here explicitly.

The alternative would be to keep the helpers and redirect them internally. But the other call sites are already moving to direct access, and leaving raft code as the last user would keep a second path alive. For the grid, I keep the `CopyPaths` around `raftBase.Position`. The grid must own independent paths, because the base and the grid are later processed separately. Sharing the list would let edits to one leak into the other. Likewise, `Style` is set on each clone after `a.Clone()`. Since the clone copies `Style` by value, this assignment only touches the clone and never the template `a`. That matches what `SetContourType` presumably did, though I should check it did not also retag anything inside `Fill`. If it did, the direct assignment loses that and the segments would need handling.

Edge cases: `Position` may be null or empty on a degenerate base. I should check how `CopyPaths` and `OffsetBy` behave there compared with the old accessor. The alternating loops in `FillSurfaceLayers` step by 2 from `i` and `j` up to `b + c`. The counts and bounds stay as they are; only the tagging changes. The bottom raft loops split at `R1_Quantity` into `Raft` and `RaftBottom`, and the grid loop covers `b` to `b + c` with `RaftGrid`. The variant grid generator sets `Style` the same way, so the variants stay consistent. Any remaining callers of the helpers in other raft variants also need a look.

A test should generate a raft for a simple footprint and check several things. Each surface index must carry the expected `Style` (`Raft`, `RaftBottom`, `RaftGrid` or `RaftInterface`), and the template layer's `Style` must be untouched. The grid's `Position` must equal the base's `Position` while being a distinct instance. The fill segments from `ConfigureSurface` must match the output produced before the change, both with and without `innerLoop`.